When I select test objects in the object adder list and remove them, they disappear from the list, but they stay in the underlying file data. They keep showing in the file display and still count in the statistics. Removing an object should take it out everywhere, so the display and stats match what the user sees.

Right now the removal loop walks ObjectAdderLV and, for each selected item, parses the ID from SubItems[2]. It then removes only the list view item and steps the index back with --i. The ID is parsed and never used. FileStore.AryLstOfFileData still holds the matching FileData, so the test object lives on in the data, and nothing refreshes the views.

The fix is to use that ID to find and remove the matching FileData entry. The catch is that a dropped file can share the same FileID as a test item. Matching on ID alone could delete a real file, so I also require IsTest. I remove only the first match and then break, which keeps the scan index valid. After the loop I call DisplayFiles and StatsCalculate with FileStore so both views reflect the new set.

A test should add a test object and a dropped file that share a FileID, then remove the test object. It should check that only the test entry is gone from AryLstOfFileData and that the stats update.